The quality control test pool reports the wrong UDO code: it gives DORBEFEN_OQCP, which is its document table's name, and not the object code DORBEFEN_QCPool. It should report DORBEFEN_QCPool so that code that identifies or opens the pool by object type finds it.

Right now the UDOCode override in the QualityControlTestPool class returns "DORBEFEN_OQCP". That string is the document table name, and TableName probably reports it too. The interface's doc comment repeats the mix-up, since it names the UDO DORBEFEN_OQCP. The table definition in the database project is now getting an ObjectCode of "DORBEFEN_QCPool". Its comment says that is the pool screen's type: the screen's initializer and context menu handler use it to load and pick the numbering series, and the batch details screen uses it to open a pool. The API bean has to report the same value, or lookups by object code will not match the UDO.

The fix is to return "DORBEFEN_QCPool" from UDOCode and correct the doc comment. TableName stays as the table name. Callers that compared against the old UDOCode string probably need a look. A test should check that UDOCode equals the table's ObjectCode and that TableName still gives DORBEFEN_OQCP.